The mapped entity classes, such as DeptClinicPrice, throw a NullReferenceException from Equals and GetHashCode when their Id is still null, as it is after the parameterless constructor. They should compare and hash without throwing, so new records can go into sets, dictionaries or ORM session caches before a key is assigned.

Right now DeptClinicPrice.Equals calls this._id.Equals(castObj.Id) and GetHashCode calls this._id.GetHashCode(). A comment even notes that this throws when Id is null, which is the state the parameterless constructor leaves it in. The same pattern appears in OrdersCosts, BloodCapacity, DrugIncompatibility, ClinicMasterTemp, TransfusionItemPerform, OperationApply, LabSheetItems, SpecialRegistPrice, InpBillDetailTj, PatAllergicRec and probably other classes too. I want one consistent fix across all of them. Equals will use object.Equals(this._id, castObj.Id), which handles null on either side and still delegates to the key's own Equals when both are set. GetHashCode will use 0 for a null key.

One option is to fall back to reference identity for unsaved entities, but that changes the semantics. Treating two null-keyed records of the same type as equal is the minimal change, and it stays consistent with the hash. The comments that say these methods throw on a null key must go. Tests should check that two null-keyed instances compare equal and hash the same without throwing. They should also check that null compared with non-null is unequal in both directions, and that non-null keys still compare by value.